Two bugs in this model class. First, temporary source-name overrides work backwards: when several are pushed, the first one keeps winning instead of the most recent, so nested overrides send every statement, CreateTable included, to the wrong table. Second, after an update that changes KodGrupy, a later save on the same object still targets the old key and misses the row. Both should behave as expected.

SourceName reads tempSourceName[0] whenever the list is non-empty, so only the oldest pushed override ever counts. The doc comment even describes this "first one wins" rule, but it isn't how override stacks are normally used. A caller that pushes a second name to redirect a nested block gets the outer name instead. I'll return the last element, tempSourceName[Count - 1], and update the comment. The list is static, so this affects every instance. Whatever pops overrides probably removes from the end and should be checked to match. A test should push two names and check that SQLSafeSourceName follows the second, then falls back to the first once the second is popped.

In the update path, the WHERE clause binds @KeyKodGrupy from identityKodGrupy, the key captured at read time. When KodGrupy is dirty, the row moves to the new key, but identityKodGrupy still holds the old value. A second update on the same object then matches nothing. After a successful Execute, if KodGrupy.isDirty_K_Kod_ze_slownika is set, I'll call UpdateIdentity so the stored key follows the row, and reword the comment to "last stored". I still need to confirm that UpdateIdentity reads the current KodGrupy value and does not clear dirty flags too early. A test should change KodGrupy twice with two saves and check that both land.